Two methods in Player store the result of GetBuffer in a local named buffer, use it exactly once in a null check, and never touch it again. The extra local adds noise and may trigger unused-variable style warnings. Tidy this up without changing behaviour.

In the level-change handler, the code fetches GetBuffer(BufferID.SpeedLevelChange) into a local and only checks it against null before adding the buffer with a totalTime of 1.5f. In the else branch further down, it fetches GetBuffer(BufferID.CarDash) the same way and only checks it for non-null before computing the collected-garbage ratio from the city bean. In both places the local exists just to be compared. I will inline the GetBuffer call into the if condition. That reads more directly and avoids introducing a name that is easy to confuse with the Buffer type cast on the next line.

GetBuffer is still called exactly once per path, so the behaviour stays the same. That includes the comment's rule that repeated level-ups within the 1.5 s window do not extend the buffer. No other code depends on these locals, so nothing else needs to change and no new test is required.